The NEO priority configuration handlers still use the old names for the work mode and the equipment interface. They declare equipment as General.IEquipment and check for a "Normal" work mode. The rest of the GUI is moving to one vocabulary: a single IEquipment interface and the work modes Online and Offline. This module needs to match. Its behaviour should also match the sibling NEO modules: after a priority gain or output-channel priority write, the priority config view is marked for a data refresh when the system is working offline. That keeps the module building and behaving like the others.

Today hGui_NeoSetInputPrioGain and hGui_NeoSetOutChPrioConfig look up the selected equipment through a General.IEquipment variable. If it is a NEO240EN, they send the write and show any error through pShowErrorDialog. They then call viewNeoPrioConfig.pNeedDataRefresh only when Sistema.WorkMode equals WorkingMode.Normal. hAPI_NeoPrioConfigDataRetrieval declares its equipment the same way. The WorkingMode names are being unified across the project: workOnline and pOnLine become Online, and workOffline and EDIT_CONFIG become Offline. The interface is referenced as plain IEquipment instead of through General or Sys. So this module's names probably no longer line up with the rest.

The live sources module is the closest sibling, with the same NEO240EN shape. Its "only Normal marks the view for a reload" check is becoming an Offline check, and the output delays module's refresh check is becoming Offline too. I map Normal to Offline here for the same reason: offline edits change only local data, so the view has to be told to reload. I keep the refresh call and its target view as they are and touch only the comparison and the declared type. The other mode-mapping choices are already settled in those modules. One spot writes the enum as lowercase sys. Visual Basic does not care about case, so that is fine.

The CSByte conversions stay as they are, and so does their comment: half rounds to even, and values outside -128..127 throw. I still need to check that nothing else in the project refers to WorkingMode.Normal or General.IEquipment. A test should pin down two things. In Offline mode, a successful call to either setter marks viewNeoPrioConfig for refresh. In Online mode it does not. Selecting a non-NEO device should still send nothing.